The Word report's recommendations table produces a document that does not conform to the WordprocessingML schema. Word may refuse to open it or offer to repair it, and other consumers may drop the table or misrender it. Column widths and the header cell formatting are not reliably honoured either. The table should come out as valid markup: a properly placed body-level table with one well-formed set of properties per cell, fixed layout and the intended column widths. The result should then open cleanly and look as designed, with 1000 and 8500 dxa columns inside the 9500 dxa table width.

The method builds the table by hand and nests several elements in places the schema does not allow. In the table properties, TableLook and TableLayout are passed as extra constructor arguments to TableBorders, so they end up inside the borders element instead of being siblings under TableProperties. When I rebuild that block, I close TableBorders after InsideVerticalBorder and put TableLayout and then TableLook directly under the properties. That order matches the schema sequence, where tblLayout comes before tblLook.

The cell construction has the same kind of problem. The header and data cells are created with the paragraph first and then a TableProperties carrying a TableCellWidth. That is a table-level element inside a cell, and it comes after the content, where tcPr must come first. I switch each cell to a TableCellProperties holding the width, passed as the first child so the widths of 1000 and 8500 dxa land where Word reads them. The existing comment says these add up to the 9500 table width, and that stays true.

For the spanning cell, tcp2 is appended to tc1 even though tc1 already has a properties element, which gives the cell two tcPr children. The GridSpan, NoWrap and vertical alignment are also appended as raw children. I assign them through the typed properties on tcp2, and I assign tcp2 through tc1.TableCellProperties, which replaces the existing element instead of adding a second one. The typed setters also keep the child order correct.

The header cells show the pattern I am trying to avoid. The style objects from StyleSource.ApplyTableCellProperties are themselves TableCellProperties, and appending them puts a tcPr inside a tcPr. I could assign them as the cell's properties, but that would throw away the width I just set. So I clone their children into the existing properties, which needs System.Linq for Select if the file does not already import it. One point still needs a look. If the style source ever emits its own width or emits elements that have to precede tcW, the cloned children could duplicate or misorder elements. I should check what ApplyTableCellProperties returns for TableHeader.

Finally, the table is appended to runRow, which is appended to paraTblTxt, and that paragraph is inserted before xelement.Parent. A table inside a run is invalid, so I insert the table itself at that spot. runRow and paraTblTxt are still built but no longer carry the table or get inserted, and they are nulled as before. It is worth confirming nothing else relies on that paragraph. The existing behaviour where a marker without a parent makes the insert call throw is unchanged here.

A test should generate a report with a few recommendation rows and run the OpenXmlValidator over the document, expecting no errors. It should also pin down the structure. The table should be a direct sibling before the marker's parent, with no enclosing paragraph. tblLayout should be Fixed and tblLook should be 04A0, both directly under tblPr. Every cell should have exactly one tcPr as its first child, with the expected tcW values. The spanning header cell should carry its gridSpan, noWrap and vAlign once.